Marketing filters built from weekdays and name lists lose or garble data before they reach the database. When a user picks purchase or non-purchase weekdays, the last chosen day is silently dropped. If only one day is picked, no day is kept at all. The comma-separated values sent to the query for names, purchase days and non-purchase days still end with a trailing comma. The intent was plainly to strip it. Every selected day and name should reach the query exactly, as a clean comma-separated list, so that campaign selections match what the user asked for.

Two separate defects feed the same filter, and I want to fix both together. SetYesDayList and SetNoDayList clear WeekDayPurchase and WeekDayNotPurchase and then loop with `i < yesday.Count-1` and `i < noday.Count - 1`. That bound skips the final element of the incoming list. With one selected day the loop body never runs, and the filter ends up empty, as if the user had chosen nothing. The right bound is simply `Count`, since the loop only converts each string with Convert.ToInt32 and adds it.

The second defect is in the code that builds the string parameters. For the names, each non-empty `s` is appended as `s + ","`. For the weekday keys, each `k.ToString() + ","` is appended. The intended trim is `strNameList.Substring(0, strNameList.Length -2)` guarded by `Length >=3`. Substring returns a new string, and the result is never assigned, so nothing changes. @NamesList, @DayWeekPrc and @DayWeekNotprc always get a trailing comma whenever they are non-empty. Assigning the result would not be enough on its own. Cutting two characters would remove the comma and also the last character of the final entry, turning "1,3," into "1,". The `>=3` guard is also wrong for a single one-digit day like "5,", which has length 2 and would never be trimmed.

Every non-empty string here is built only by appending an entry followed by a comma. So the invariant is simple: a non-empty list always ends in exactly one comma. The fix is to check `Length > 0`, assign the result back, and take `Length - 1`. An empty list stays "" and is passed as before. I am choosing this over rewriting the builders with string.Join or TrimEnd. The surrounding code already accumulates in loops with an `if(s!="")` filter, and the smallest correct edit keeps the behaviour easy to compare. It also keeps the empty-name skipping exactly as it is.

The same block appears twice in this file, once around the first method and again further down in what looks like a parallel method. That makes six string sites, and all of them need the identical correction, or the two paths will disagree. I should grep for other copies of this `Substring(0, ... -2)` pattern in the project, since it was probably pasted elsewhere too.

One thing still needs a look: the stored procedure or SQL that consumes these three parameters. If it was written to tolerate or strip a trailing comma, a clean list is fine. If it splits on commas and relied on an empty last element somehow, its behaviour could shift. Separately, with the last day now included, a caller that passes the same day twice would make the `.Add` on the week-day collections throw if it is a keyed dictionary. The old bound could only have masked that by dropping the last entry, so callers should be checked to make sure they don't send repeats.

Tests should pin down both halves. SetYesDayList and SetNoDayList with one, two and several entries should yield exactly that many keys, including the last one. For the parameters, selected days 1, 3 and 5 should produce "1,3,5", a single day "5" should produce "5", and no days should produce "". For names, a list containing empty strings should skip them and produce no leading, trailing or doubled commas. The multi-character final name must stay intact.